The shared base for admin-level objects (users, roles, themes, formats, settings) is currently an empty abstract class that claims to implement IIdentifiable while carrying no identity at all. Every shared object needs an id, a name, a parent, an owner and a description. It should also show a readable kind name to users and in logs, and print as its name. Without this, these objects cannot be identified, stored or displayed consistently.

Right now InsightObject is a bare abstract class marked DataContract and Serializable. It declares IIdentifiable but defines no members. It also has usings for collections, repository interfaces and document models that it doesn't use. I'm giving it the same identity shape that DocumentBase is getting for project documents. That means Id, Name, ParentId and OwnerId as DataMember XML attributes, with everything except Name hidden from property grids, plus a DocumentDescription that serialization keeps but XML ignores. Name is virtual so derived types can redirect it. That is the same pattern the operands use when they override Name. I keep InsightObject separate from DocumentBase and don't make it inherit from it, because these objects live in admin storage, not in a project. DocumentBase also brings a Localize hook tied to ProjectStorageHolder, which has no meaning here.

I'm adding a virtual GetObjectType that defaults to the runtime type name, so subclasses can give a friendlier kind name for users and logs. ToString returns Name, and that can be null for an object that hasn't been named yet. That is worth pinning in a test. Tests should also check that Id, Name, ParentId and OwnerId survive a round trip through both XML and DataContract serialization, and that DocumentDescription is left out of the XML. Any subclass that already defines its own Id or Name probably needs a look, to avoid hiding the new members.